The rule for returning to the lobby is written out twice: once in TopInfoUI's back handling and once where ManagementUI closes its last screen. In the castle scene that means the castle lobby, and everywhere else the main lobby. Keeping two copies risks them drifting apart. I want one shared way to return to the current scene's lobby, so both places always agree.

In TopInfoUI's state handling, one case hides ItemCreateResult, ItemCreateUI and ConstellationUI. It then checks whether Application.loadedLevelName is "castle_lobby". If it is, it calls CastleLobbyUI.Instance.Show(). Otherwise it calls ChangeState(TopInfoUIState.kMainLobbyUI). ManagementUI has the same branch when closing its last screen with no AfterExitManagementDel set. Its doc comment still says it returns to "the main lobby", which is wrong in the castle scene.

I'll put the branch in one public method on TopInfoUI, since TopInfoUI already owns ChangeState and both callers reach it. ManagementUI can then just call TopInfoUI.Instance.ShowLobby(). I won't give ManagementUI its own helper, because that would keep the logic duplicated. Behaviour should stay the same, so the scene-name check keeps comparing against "castle_lobby" exactly. I'll also fix the ManagementUI comment to say "the lobby of the scene". A test should confirm two things. Closing management with no delegate shows the castle lobby in "castle_lobby" and the main lobby state elsewhere. The TopInfoUI back path does the same.